Two problems in the virtualizing collection. First, when a page fetch from the items provider fails or is cancelled, the collection stays marked as loading forever. No later page is requested, so scrolling stalls and the error is never observed. Second, removing an item raises a Remove notification without the item's position, and index-aware views and controls handle that badly. Fetch failures should be recoverable, and removal notifications should carry the index.

The load path calls FetchRange(_dataOffset, _dataPageSize) and continues on the _ui scheduler with LoadDataCompleted(x.Result). If the task is faulted or canceled, reading Result throws inside the continuation. LoadDataCompleted never runs, so IsLoading is probably never reset, and the indexer refuses to start any further fetch. The exception also goes unobserved. I'll branch in the continuation. On fault or cancel, I read x.Exception to observe the error and set IsLoading back to false. The offset is untouched, so the indexer can request the same page again. Otherwise I call LoadDataCompleted as before. I'm not adding retry logic or surfacing the error here. That is a larger design decision.

Remove currently calls _items.Remove(value) and raises NotifyCollectionChangedEventArgs without an index. I'll look the item up with IndexOf first, remove it with RemoveAt, and pass removedIndex into the event args. If the value is absent, nothing changes and no notification fires. Tests should check that a faulted fetch leaves IsLoading false and that a refetch happens. They should also check that the Remove event's OldStartingIndex matches the item's position, including for duplicate values, where the first occurrence is the one removed.